In free play, a sorting task for a chosen cut never completes when the player leaves each wagon type on its yard track. Wagons rolling over the hump should start the check of the sorting targets, so the task finishes as the wagons settle.

Right now the braker on the sorting hill only works out which yard track a wagon of a given cargo type belongs on, using userType when sortType is 1 and the wagon's own type otherwise. Nothing starts the sorting-target check when a wagon passes the hill. The player can decouple the wagons on the right tracks in free play, and the task still does not register as done. The test drives exactly that: it generates a task for a cut, leaves one wagon on the siding and pushes the other to the main line.

The hill object already has a trigger box, so I am giving braker an OnTriggerEnter. It reacts only to colliders that carry a TrainCollisionMain, which means wagons, and it guards against controls.CTRL being null. On that trigger it calls Start_Check_Not_Fully_Complete_Sorting_Targets on controls, which watches the yard for a while as the wagons roll in and stop. I still need to check that repeated triggers from several wagons restart or extend that watch cleanly rather than stacking up checks. The test should pin down that the task completes once both wagons stand on their tracks.